The proxy-fallback logic in the licence/API call code uses a flag named `didThisOne`. That name reads as the opposite of what the flag means, so the retry-without-proxy path is hard to follow and easy to break. Rename such unclear identifiers across the web-call code so readers can understand the control flow. Behaviour should not change.

Today the API call first reads the proxy setting. If a proxy is configured and enabled, it calls `OneApiCall` through the proxy. Only when that call reports no proxy error does it clear `didThisOne`. It then calls again with a null proxy whenever the flag is still set. The flag starts as true, which covers the no-proxy case as well as the proxy-error case. So it really means "a direct call is still needed", and `mustCallWithoutProxy` says exactly that. Flipping the flag's polarity would also make the name fit, but it adds risk for no gain. Renaming keeps every condition as it is.

The same pattern, and the same flag, exist in the autoupdate code, so I rename it there too. I also tidy a few vague names like `xx` and `apiaUri`. In the catch block I inline the one-use `message` local into `result.Message`, keeping the text "Cannot connect to server." and the `isProxyError` classification as they are. A test should confirm that a proxy error still triggers exactly one direct retry and that success through the proxy does not.